The sales order items dialog has three problems. It can fail to open, apparently because of how the bill date property is set up. Pressing Enter on column 11 of the items grid, the last column in the navigation chain, goes through the next-cell logic when it should not. And items sold in cases get the wrong per-base-unit rate, because the code expects the unit text "CASE" while the unit is stored as "CASES". Opening the dialog, moving through the grid and pricing case items should all work correctly.

BillDateProperty is registered as a DateTime with UIPropertyMetadata(null). DateTime is a value type, so WPF should reject null as its default, probably during the dialog's static setup, and the dialog would then fail before it shows. The fix is to give default(DateTime) as the default. I don't want to change the type to DateTime? instead, because bindings and any code that reads BillDate probably expect a plain DateTime. That still needs a look.

The Enter-key chain runs when CurCol >= 5 && CurCol <= 11. The comment says 11 is where the chain ends in one of its paths, from Sch Amt with Free off and Replacement on. Column 11 should probably then fall through to the code after this block, not pick another NextCol. I'll make the upper bound exclusive, < 11. The comment also says ItemsGrid_LostFocus repeats the same chain and the two must stay in step. I need to check its bounds and make them match if it has the same inclusive 11.

For rates, BaseUnitRate divides by NosPerOuter for "OUTER" and by NosPerOuter * OuterPerCase for "CASE". Units are compared as exact, case-sensitive text, and any other text counts as the base unit. If the stored text is "CASES", case items currently keep the full input rate. I'll match "CASES" and update the example in the comment to match. I should look for other places that still compare against "CASE". Tests should check that with NosPerOuter 12 and OuterPerCase 10, a CASES rate of 2400 gives 20, an OUTER rate of 240 gives 20, and that the dialog can be created with BillDate left unset.